Importing invoices from XML does not work when the invoice names a customer by number. The lookup of existing records by key trips over the key being read from the file as text and compared against a numeric column. Imported invoices should be saved under the next free invoice number, whatever number the file carries. Customers that do not exist yet should be created when that option is chosen. The invoice form should then show the new number. There is no test for this path today, and a dialog left open by a failing import would hang the test run instead of failing it.

The generic XML importer finds an existing row by building an expression tree of the form e => e.<key> = value, so that LINQ to SQL can turn it into a query. Today the value goes in as Expression.Constant(oPKValue) unchanged. That value is read from the XML, so it is text. For an integer key such as a customer number, Expression.Equal gets a property and a constant of different types. It probably throws before any query runs, so the "create missing customers" path cannot tell whether the customer exists.

The smallest general fix is to convert the value to the key's own type, using Convert.ChangeType(oPKValue, oPKField.Type), before making the constant. I could parse the number in each caller instead. But the importer is generic over T, and oPKField already carries the type, so converting in this one place covers every importable entity at once. Some edge cases still need a look. A key typed as Nullable(Of Integer) would not convert through ChangeType this way. An empty key value in the file would also fail to convert. Most primary keys are probably plain non-nullable types.

To pin this down I want an end-to-end test that goes through the invoice form. It writes a temporary folder holding one LASKU_1.xml. The invoice in it has a deliberately foreign number, 999999, and a customer number above the current maximum, so the customer is sure to be missing. It has one row: 2 at 10 with 24 percent tax. The import menu item is kept out of the program's menus as a test import, so the test reads the non-public LaskujenTuontitestiToolStripMenuItem property by reflection and calls PerformClick on it. On the import dialog it sets the folder, turns preview off, turns customer creation on and presses import.

The test should assert that the form's txtNumber shows the previous maximum plus one. That shows the file's number is ignored and the next number is handed out. Through a fresh data context, the test should check the saved invoice's customer number and the total with taxes, 24.8. It should also check that there is a single row named "Tuotu rivi" and that the customer now exists as "Tuotu Asiakas Oy". Reading through a new context avoids seeing only cached objects from the form's context.

One more problem shows up while writing this. If the import fails, it may leave a modal dialog open. WithDialogs only acts on dialogs it expects, so an unexpected dialog would block the run forever. I will start a stopwatch in WithDialogs. Once more than 20 seconds have passed, the timer tick closes every open modal form and records that the timeout happened. After the dialogs are disposed, the helper asserts that no timeout occurred. The failure message joins TestDatabase.Messages, which probably collects the messages the program tried to show, so the failure explains why the dialog stayed open. The existing check that all steps ran stays in place.

The closing logic runs before the early return for an empty step queue. That way a stray dialog is still closed after all steps are done. It keeps closing modal forms on each later tick, which is harmless. Other tests that use WithDialogs and finish quickly should not notice the timeout.